The client proxy checks HTTP status codes against bare numbers such as 200 in its job-result fetches, and other proxy clients do the same. The intent is to express these checks with named status values so they read clearly and stay consistent, without changing behavior.

In this file, two result-fetch paths delete the job and then take the response only when ccfResultServiceResponse.ResponseCode equals 200 and the cancel token is not set. They then unwrap the text between the first '>' and "</string>" and HTML-decode it. The literal 200 works, but it hides intent. The same magic number appears throughout the sibling proxies, alongside a 400 in one place, so I want every check to name its HttpStatusCode value (OK, or BadRequest for the 400) instead.

ResponseCode is probably an int. I cast the enum with (int) rather than comparing enum to int. That keeps the == checks here identical in meaning. It also matters for the Equals calls elsewhere, where a boxed enum would never equal an int. The cancel condition and the delete-before-check order stay exactly as they are. The file still needs a look for a System.Net import. A test should pin down that a 200 reply with no cancel is still decoded, while a non-200 reply or a cancelled token still skips decoding.